When the player confirms play from the menu, the music stops and the loading dialog appears, but the game never actually starts: the menu just sits behind the loading dialog. Pressing play should take the player into the "Game Play" scene. Separately, the help screen's score tab shows no text for its last entry, the one that explains how to-be-avoided and negative surprise items subtract from the score. Instead, that text overwrites an entry on the rules tab. Both English and Turkish are affected. Each tab should show its own complete text.

In the handler that finishes the play flow, the code stops the menu music through SoundEffectManager.instance.StopMenuMusicSound(), sets GameManager.isLoadingMi to true and activates LoadingDialog. Then it returns. Nothing in that branch starts a scene load, so the player is left looking at the loading dialog forever. The fix is to call Application.LoadLevel("Game Play") as the last step, after the flag and dialog are set. That keeps the dialog visible while the next scene comes up and lets anything reading isLoadingMi see it already set. The scenes code registers "Game Play" as a scene name, so the string matches a scene that exists.

I could load the level somewhere else, for example from the loading dialog's own script. But this branch already prepares for loading, so the load belongs here. Splitting it across two places would make the flow harder to follow. I should still check whether anything else in the project also loads a level when isLoadingMi goes true. If it does, the scene would load twice.

The help problem is a copy-paste slip. In the block that fills helpMenuTextScoreList, the seventh assignment writes to helpMenuTextRulesList[6]. That leaves the score tab's index 6 empty and replaces whatever the rules tab set for its own index 6. The same mistake appears in the English branch and in the Turkish branch (selectedLanguage == 1). Both need to point at helpMenuTextScoreList[6]. Once they do, helpMenuTextRulesList[6] keeps the rules text assigned earlier in the same method, if there is one. I should confirm that the rules block really sets that index. If it does not, the rules slot will be blank rather than showing score text, and I will need to check whether that slot is meant to be used at all. Both arrays also need at least seven elements, or the assignment will throw.

For tests, using the headless scene harness:
- Pressing play through the full flow should end with the "Game Play" scene loaded and the loading dialog shown beforehand.
- Opening help in each language should show the subtraction sentence on the score tab's seventh entry.
- The rules tab's seventh entry should keep its own text.